When a placeholder points to a named type, such as an alias type declared in another generated file, the generated TypeScript names that type but does not import it. Output that uses alias or dictionary types then fails to compile. The file that declares a referenced type should be imported whenever that file is known.

Right now the branch that handles a type with a "TypeName" extension builds a TemplateConfig from the placeholder and the type name and always passes an empty resolver source array. Text like "Record<string, Code>" gets written, but nothing tells the writer where Code is declared, so no import is emitted. The type object may already be a Codegen.Angular.TypeReferenceMetadata that carries a Schema, and that schema can act as the resolver source for the declaring file. So I'll pattern-match on that type with a non-null Schema and pass it as the single resolver source. Every other case keeps the empty array. That keeps the fix small, and types with no known file still work as before.

The tests should show that imports follow references: dictionary-types.ts imports Code from './alias-types' and Count from './models/count', and the people service imports Code from '../alias-types'. The union branch next to this one probably needs the same check.